The sign-in count is too low. When a day the client already has cached is updated from unsigned to signed, `signNum` does not go up. Only days that arrive for the first time with state 1 are counted. The count should reflect every day that becomes signed, so the displayed total matches the actual sign-ins.

Right now the loop over `outMsg.vecSignData` handles two cases. If `mySignData` already has an entry for `uiDay`, it overwrites the stored state with `uiSign` and leaves `signNum` alone. Otherwise it takes the else branch, which per the comment increments `signNum` when a new day comes in with state 1. So a day that was cached as unsigned and later arrives as 1 never gets counted. After signing in today, the total stays stale until something rebuilds it.

I'll fix this inside the existing-key branch. Before overwriting, I compare the old value with the incoming one and increment only when the stored state is not 1 and the new `uiSign` is 1. That keeps repeated updates of an already-signed day from double counting. I'll leave the new-day branch as it is and update the comment to match. A transition from 1 back to something else still doesn't decrement the count. Whether that case can happen needs a look.

A test should cover three cases: a cached 0 that turns into 1 raises the count by one, a cached 1 sent again leaves it unchanged, and a new day with 1 still counts.